The two change-log readers in the migration service use parameter names that describe the wrong things. The timeline type is called a "key", and the folder and group id maps and the group key hash and id lookups carry names about change-log versions and user hashes. These names match neither what the caller passes nor the names used by the activity-building code. That makes the group and folder wiring hard to follow and easy to get wrong when it is next touched. The names should match the caller and the rest of the partial class. Migration behaviour must stay exactly as it is.

ReadChangeLogsBySchema takes the timeline type string and four dictionaries. Its caller in MigrateTimelineChangeLogAsync passes them positionally as parentIdMap, linkIdMap, entityNames and entityKeyIds. Inside the method they are called timelineKey, changeLogInfoLastVersions, changeLogInfoVersions, hashMappings and userHashMappings. The first dictionary becomes changeContext.Ids and feeds TryAddFolderChanges. The other three are forwarded to TryAddSingleGroupChanges as the group id map, the id-to-key-hash map and the key-hash-to-id map. ReadFolderChanges has the same problem with timelineKey and changeLogInfoLastVersions. None of these names says what the data is. BuildChanges and TryAddGroupChanges already use folderIdMap, groupIdMap and groupKeyIds, so this file is the odd one out.

The cause is only naming. I want this file's vocabulary to match the rest of the class, so a reader can follow a dictionary from MigrateTimelineChangeLogAsync through ReadChangeLogsBySchema into TryAddSingleGroupChanges without a mental translation table. Renaming toward the activity-building code's names, rather than inventing a third scheme, keeps the whole partial class consistent.

There is one collision to handle. The computer-usage branch already has a local string array named groupKeyHashes, which holds the four key hashes for Active, Away, SessionLocked and PowerOff. If the parameter becomes groupKeyHashes, that local would clash with it. So the local needs its own name. I'll call it computerUsageKeyHashes, because it holds exactly those four computer-usage states. Every use of it has to follow: the GetGroups call, the missing-groups check, and the foreach that picks each group with FirstGroupNamed. After that, the TryAddSingleGroupChanges call passes groupIdMap, groupKeyHashes and groupKeyIds in the same positions as the old names. Only the spelling at the call site changes.

Because this is a pure rename, the main risk is a silent swap. That would happen if I mapped two names of the same type to the wrong positions: changeLogInfoLastVersions and changeLogInfoVersions are both Dictionary<int, int>, so the compiler would not catch it. I'll check each position against the caller's argument order. First dictionary: folderIdMap, used as changeContext.Ids and changeContext.Lookup. Second: groupIdMap. Third: groupKeyHashes. Fourth: groupKeyIds. I'll also check that the TryAddSingleGroupChanges arguments still line up with that method's parameter order, which its other call site in BuildChanges already uses. The missing-groups failure path, the folder lookup, and the comments about randomSequence and counter being local copies in ReadFolderChanges all stay untouched.

Other files also need changes to finish the naming pass. MigrateTimelineChangeLogAsync should take activityChangeIds instead of entityIdMap and declare its locals under the group and folder names. BuildChanges, TryAddGroupChanges and the EntityValueFactory.CreateActivity call site should use timelineType and groupKeyHashes in place of databasePath and names. TryAddSingleGroupChanges' own parameter list probably deserves the same treatment, and I still need to look at it. Any other caller of ReadFolderChanges needs no change, because only parameter names move.

Tests should pin down that behaviour is identical. I can migrate a document timeline and a computer-usage timeline before and after the rename and compare the produced changes and entity keys. A computer-usage source missing one of the four state groups should still fail the same way. A test where group key hashes are looked up case-insensitively should still hit through groupKeyIds. If those existing paths are covered, no new test is strictly needed beyond a clean build.